When a cost is added to a job with a file attached but no note text, the file is silently dropped, because the attachment can only be stored on a note. Time-type costs also show wrong hours and minutes in the expense list. For example, 50 minutes entered can come back as 00:49. Attachments should be kept even without note text, and the displayed time should match what was entered.

In the cost-saving path, a note is created only when txtNotes.Text is non-empty. The annotation is the only place the uploaded file can go, so an attachment with blank notes is lost. The fix is to also create the note when UploadFile.HasFile is true, not only when there is text. The subject and other fields are already built from the description and the server time, so an empty note text with a file should still give a usable note. What that note's text field ends up holding probably needs a quick check.

For type 1 expenses, obvaza_quantity is hours, and the display multiplies by 60 and then casts to int, which truncates. A quantity such as 0.833333 gives 49.99 minutes, which shows as 00:49. I will round mins to whole minutes before the divide and the modulo. Rounding once into a local would be tidier, but computing Math.Round(mins, 0) twice gives the same value. The other page that formats quantities truncates the same way and needs the same rounding so both views agree. The tests should check that 50 minutes shows "00:50" and that an attachment with empty note text ends up as one annotation with that filename.